Tidy up a few spots in the advert display control that carry needless noise: a redundant numeric cast in the timer interval setup, and temporary variables used only once for the fallback HTML path and the JavaScript evaluation result. Behaviour must stay exactly the same. The aim is easier reading and maintenance.

The timer interval is computed as (double)(num * 1000) / 2.0. The division by the double literal 2.0 already promotes the integer product to double. The cast adds nothing, and the result is the same either way. When the item's HTML is not cached, the fallback path to ADFile/Html/index.html is put into a local str that is used only once before being passed to chromiumWebBrowser1.Load. In the continuation, task.Result goes into a JavascriptResponse local, result1, only so that its Result can be cast to string and split on ':'.

I'll inline all three. The evaluation order and any exceptions stay the same. The cast to string still throws inside the existing try if the script returns something else, and num * 1000 is still integer arithmetic before the promotion. I'm not touching the surrounding logic or the Invoke delegate, and nothing else in the file needs to change. There's no new behaviour to test. A quick check that ads still rotate on the same interval and that the fallback page still loads is enough.